In the channel-change dialog, the code that disables radio buttons for channel counts below the component's current "channel" value uses a vague local name. That makes the index arithmetic hard to follow. Readers should be able to tell at a glance what the parsed value means.

When `component.Ditail` has a "channel" entry, the code parses it with `int.TryParse` into a local called `temp`. It then loops `i` from 0 while `i < temp - 2`, disabling `m_radioList[i]`. The comments already explain the mapping: list index is channel minus 2, ordered ch2 to ch24, so a value of 8 disables ch2 through ch7. A value of 2 or less disables nothing, and an unparseable value also disables nothing. The logic is fine, but `temp` hides that this number is the source component's channel count, which is the whole point of the bound.

I am renaming the variable to `sourceChannels` in its declaration, the `out` argument and the loop condition. Behavior stays identical, including the initial 0 and the skip on parse failure. I am not rewriting the loop to index by channel number, because that would change the arithmetic the comments describe. No other code refers to this local.